When a Unity rewarded ad fails to show, nothing is reported back. Listeners waiting on that ad request never get an answer and can hang or stay stuck. A show failure should be reported the same way as a skipped ad, so every request gets a result.

Today HandleShowResult has three outcomes. Finished counts as a completed video and Skipped raises the failed-to-finish event. Failed only logs "The ad failed to be shown." and raises nothing. The summary comment even admits that listeners get no answer in that case. So any flow gated on the result, like a reward or a resume, waits forever when Unity can't show the ad. The simplest fix is to treat Failed like Skipped: call RaiseOnFaileToFinishVideoAd with the current adRequestPurpose before logging.

I'm not adding a separate "show failed" event. That would mean new subscriptions everywhere, and callers only need to know whether the video completed. I'll also update the summary comment so it no longer says Failed is silent.

It's worth checking that no subscriber treats the event as "user skipped" and does something a show error shouldn't trigger. A test should pin down that Failed raises the failure event exactly once, with the request's purpose, and that Finished and Skipped behave as before.